PlaceHolderPropertyList and its sibling property-list classes cannot be created bound to an existing StorableObject, and their indexers compile under property names that can clash with same-named properties. Callers need both constructors and a plain, non-conflicting indexer, with writes unchanged.

Today PlaceHolderPropertyList declares no constructors, so it only gets the implicit parameterless one. A caller cannot pass the StorableObject the list should work on. Its indexer carries IndexerName("PLACEHOLDER_DELETE_AFTER_USAGE_IN_COGINEER"), so it compiles as a member with that name. In CopperBundlePropertyList that same renaming sits next to a real COPPERBUNDLE_DESIGNATION property, which is a name collision. The renaming also changes how the indexer appears from other .NET languages and through reflection.

I add a constructor that takes a StorableObject and forwards it to base(obj). Because declaring that constructor removes the implicit one, I also add an explicit parameterless constructor. This probably relies on GraphicalPlacementPropertyList offering both constructors, which needs a look. I drop the IndexerName attribute so the indexer uses the default name. Its setter still writes the same id at index i, so behaviour stays the same. The same edit belongs in every sibling list.

TextPropertyList keeps its Obsolete and EditorBrowsable attributes. SegmentPlacementPropertyList keeps its "new" modifier.

Tests should check three things. The object constructor binds the object. The indexer writes 0x4b73 at the given index. The indexer reflects as the default "Item".